The contact form test only checks that submitting with an empty email is not reported as sent. It never looks at the form that comes back after the refusal. The test should also pin down how the message field is rendered in that refused response, so regressions there are caught.

Right now the test posts to formularz.html with the email field left empty and a unique text in the message field. It only asserts that the response lacks class="sent". Then it posts again with a valid sender and expects the "Wiadomość wysłana." paragraph and a single mail containing the text. Nothing checks what the refused page actually renders. A change in how the form is redrawn after a refusal would go unnoticed, whether that is echoing the text back or mangling the textarea markup.

No production code needs to change, so I only touch the test. I keep the refused response in a local variable instead of passing the request straight into the assertion. Then I assert on it twice: it still lacks class="sent", and it contains the textarea named by Message with xml:space="preserve" and only a newline inside. That exact string pins both the attribute and the empty content. The second post and the mail check stay as they are.